The per-renderer dump copies every mesh's vertex array, even for meshes with no triangles, and reads the triangle array twice for each drawn line. The output should stay exactly the same, but each renderer's mesh data should only be read as often as needed.

For each renderer with a MeshFilter, the loop reads mf.mesh.vertices up front, before it knows whether the mesh has any triangles. Then it reads mf.mesh.triangles once for the check and again to print the count. Each of those property reads probably hands back a fresh copy of the array. So renderers that are not drawn lines still pay for a vertex copy, and drawn lines pay for the triangle copy twice.

I'll compute the triangle count once, as triangles.Length / 3, or 0 when there is no MeshFilter, and branch on that. I'll move the vertices fetch inside the branch. That keeps the printed text the same, since the count is the same expression. Indexing vs[0] stays reasonable because a mesh with triangles should have vertices. A test should check that a line mesh still prints the same triangle count and bounds, and that a renderer with no MeshFilter or an empty mesh prints no mesh section.